When a file is sent through the resumable chunked upload and no earlier session exists for it, the upload starts under a freshly generated item id and sends no preview. The outcome reported to the user therefore names an item id the relay never stored, and the preview is lost. A first upload should begin under the caller's item id and include its preview.

Today `ResumeAsync` returns `(null, true)` on every path that ends without a usable session: no candidate, a relay error, or a mismatch. The begin branch treats `resynced` as "start under `Guid.NewGuid()` with no preview". So even a plain first upload, with no saved session at all, is relabelled. The existing comment says as much, but that lumps two cases together. A candidate that was turned down did register its item id with the relay, so a new id really is needed there. When there are no candidates, the caller's id has never been used, and the caller's preview was built for that id. I'll make `ResumeAsync` report `resynced` only when `candidates.Length > 0`, and correct both comments. I'm leaving the non-resume call's `(null, true)` as it is, and its comment will name the turned-down-candidate path.

Because the caller's id now reaches the relay, the pipeline's fallback `Guid.NewGuid().ToString("N")` should use the default format, which is probably the form the uploader generates itself. A test should submit a file through the pipeline, list the relay's items, and check that the single item's id equals `outcome.ItemId`.